The bus route data access code is hard to read because several local names say the wrong thing. The SqlConnection in each static stored-procedure method is called strCon, as if it were a string. The status flag passed to UpdateBusRouteStatus is called type. The loop variable over routes is hh. A BusStopDA instance is named DataAccess, which is also the last part of the namespace. I want names that match what each thing holds, in line with the same cleanup happening elsewhere in the project. Nothing the code does at runtime should change.

Most of this class is static methods built the same way: make a cConnectDB, build a SqlConnection from GetConnect(), attach a stored-procedure SqlCommand, fill a DataTable through a SqlDataAdapter, then close. In every one of them the connection local is strCon. The "str" prefix reads like a connection string, not a live connection object. The instance methods further down already work with something called conn, for example UpdateBusRouteStatus builds its command with conn and then opens and closes it. So the file uses two names for the same kind of object, and the wrong one is the more common.

My plan is to rename strCon to conn in each static method: ViewPointInResult's procedure, SP_INSERTVITUALROUTE, SP_VIEWBUSROUTEDETAILBYID, SP_VIEWLISTOPENBUSROUTE, SP_VIEWPOINTINROUTE, SP_VIEWBUSSTOPONTHEROUTEBYID and SP_VIEWBUSSTOPBEGINENDBYROUTEID. The obvious concern is that conn is probably an instance field, and a local with the same name would shadow it. These methods are static, so they cannot reach an instance field anyway. The local is the only conn in scope there, and the compiler accepts the same name. I keep everything else in those methods as it is: the parameter names and types, the command types and where the Close calls happen.

The other renames are smaller. UpdateBusRouteStatus(int id, bool type) writes that bool into @BR_STATUS, so the parameter becomes status. The two foreach loops that match rows of dt1 and dt2 against Listroute by nRouteID and call addLine or addLine2 use hh. I'm renaming it to route, since the collection holds BusRouteDTO objects. Near the end, the BusStopDA local named DataAccess is the same word as the namespace segment BusMapProject.BUS.DataAccess. That makes a line like DataAccess.LoadBustopByID look like a static call on a namespace-qualified type. I'm renaming it to bstinput so it no longer reads like the namespace, and both LoadBustopByID calls for busStop1 and busStop2 have to use the new name. I'm not touching method names, stored-procedure names or parameter names sent to SQL, so the contract with the database stays the same.

The same kind of cleanup is going on in neighbouring files, like ViewBusStopDetailByNameDA's strBusStopID becoming strBusStopName, sff becoming loginDTO, and _var becoming dao. I'm following that style rather than inventing a new convention here. I'm also not reworking the methods into using blocks or a shared helper. That would change how and when connections are released, and it doesn't belong in a change that is only supposed to rename things.

One rename reaches outside the file: a parameter name is part of what callers can use. If any caller invokes UpdateBusRouteStatus with a named argument type:, it stops compiling after the rename to status. I need to search the solution for such calls, probably in the business logic or admin pages, before finishing. The renamed locals and loop variables are private to their methods and cannot affect anything else.

No behaviour changes, so there is no new logic to test. The checks that matter are these: the solution builds, and each stored procedure still gets the same parameter names and values. In particular, @BR_STATUS should still receive the flag given to UpdateBusRouteStatus. A quick manual run of route listing, route detail, and toggling a route's status, checked against the same data as before, would confirm nothing moved.